The ghost data loading and pruning code is hard to read. Loop variables have meaningless one-letter or underscore names. An unused writer variable sits in the save routine. The pruning step hard-codes the cap of 50 ghosts per seed instead of using the multiplayer limit the rest of the game relies on. I'd like this tidied so the parsing loops say what they hold and dead code is gone. The per-seed cap should come from the shared multiplayer setting so the two can't drift apart. Loading, saving and pruning should behave exactly as they do now.

Right now the header loop reads each entry into a variable called `a` and splits it on '_'. The position loop reuses `a` for a whole position string, splits it on ';' into `_tmp`, and iterates with `b` before splitting on '#'. Nothing is wrong with the parsing itself, but a reader has to work out from the split characters what each variable holds. I'll name them `header`, `positions`, `entries` and `entry` so the structure of the stored format reads directly. I'll also rename `_num` to `_ghostsPerSide`, because it is the count taken on each side of the average index. The parsing logic, split characters and bounds stay exactly as they are.

In the save path, `StreamWriter sw = null` is declared just before the file is deleted. Before dropping it, I need to check that nothing later in that method assigns or disposes `sw`. Probably the appending is done elsewhere with its own writer. If a reference does exist, removing the declaration would fail to compile, so that is the one thing to confirm.

The pruning early-return compares `ghostsForSeed.Count` against a literal 50. I want it to use `GameLogic.MULTIPLAYER_MAX_GHOSTS_PER_SEED` so the cap is defined once. Since nothing else in this file changes, I still need to check that this constant exists and equals 50; otherwise pruning would quietly change behaviour. I'm leaving 25 as a literal for now rather than deriving it as half the cap. That is a separate decision, and deriving it would alter results if the cap ever became odd. A test should load a seed with exactly 50 ghosts and confirm nothing is pruned. With 51, pruning should run and keep the window around the average. A round-trip of parsing should give identical bikes, upgrades and positions.